Several local variable names across the class and lobby scripts are misleading or misspelled. One example is the local-player lobby object being called "Mid" while it is found by the "PlayerLobby" tag. These names should be made accurate so the networking code reads correctly and is easier to maintain, with no change in behaviour.

In AsingClass, the method searches the scene for objects tagged "PlayerLobby" and keeps the one whose NetworkIdentity reports isLocalPlayer. It then uses that object's PlayerSetUpLobby to send CmdUpdateDictionaryServerTable for the local entry in RegisterPlayers.serverTableContent. The local is named localPlayerMid, which suggests the mid-game player object, and there is a separate ActiveCameraPlayerMid concept elsewhere. A reader could easily think the command goes through the wrong object. Renaming it to localPlayerLobby matches the tag and the component actually used.

This is a pure local rename. The search loop, the null initial value and the command call all stay the same. If no lobby object is local, the code still dereferences null, and this rename leaves that as it is. The same cleanup applies in the other scripts: granade becomes grenade, Fraco becomes Frasco, _inner becomes _teamLayer, flag becomes found, and enemigos_red becomes enemigos, since that array also holds layer-8 players. There is no new behaviour to test. Compiling, plus a quick lobby class-selection check, is enough.